The home media details page and several neighbouring page models (Tidal account, DLNA items, Deezer sign-in, search history, welcome pages) probably no longer build. Their calls into the shared UI components use argument names and options those components do not accept. This affects notifications, action cells, list sheets, media action buttons, menu items, prompts and the DLNA type values. Each call site should be brought back in line with the component signatures as they are now, keeping the same user-facing behaviour: the same labels, icons, commands and navigation. The app needs to compile and these screens need to work again.

The failed-browse path in HomeMediaDetailsPageModel builds a NotificationMessage with notificationButtonText and onNotificationTapped. Folder entries are built as CommandActionCellViewModel with dataSource, controlIcon and hasDivider. The queue menu cells all pass hasDivider: true. The ListSheetModel is given cells, closeButton, identifier and message. The play button asks for isPrimaryButton. These names most likely do not match the current constructors, which is why the page breaks. The same pattern shows up in the related files: shouldCloseView, imageType and trailingImageType on action cells; pinned and icon on MenuItemInfo; defaultButtonText and cancelButtonText on the prompt; useHalfBackground on a media button; DlnaType.MusicTrack, MusicAlbum and UnknownType.

I want to rename at each call site and leave the shared components alone. Many pages already depend on those components, and reshaping them to fit a few callers would spread the breakage further. The mapping carries each meaning over. The notification takes actionText and clickAction, still wired to NavigateBackToHome. The folder cell passes the MediaObject as commandParameter so HandleDlnaFolder still receives it, and it shows the chevron through rightFontImage. The sheet takes its cells via listOfCellViewModels. The Tidal cells use leftImage and rightImage with the same images as before. DLNA checks use Track, Album and Unknown.

Some options have no counterpart, so I drop them: hasDivider, shouldCloseView, pinned, closeButton, identifier and message. Whether the defaults still draw dividers, close the view on tap or pin menu items needs a look. Those could be visible regressions rather than pure renames. isPrimaryButton and useHalfBackground both become isDarkButtonStyle: true, and I should confirm that this is the intended look for both the home play button and the Tidal radio shuffle button. The ImageType assignments on the welcome pages get the fully qualified Core.Models.Images.ImageType, probably because the property name shadows the type.

A test should check a few things. A failed content load yields an error notification whose action navigates home. A folder cell executes with its MediaObject as the parameter. The queue sheet contains exactly the three play cells. DlnaViewModel.IsTrack and GetMenuInfo treat only DlnaType.Track as a track, and IsSupported is false for Unknown.